In the grid's row-binding handler, the selection checkbox is held in a local variable called `h1checkbox`. The name says nothing about what the control is for. Other pages use other names for the same "CheckBox1" select control, so the same handler reads differently from page to page. Rename it so its purpose is obvious and consistent across pages. Behaviour must not change.

GridView1_RowDataBound runs for header and data rows. It looks up "CheckBox1" in the row and stores it in `h1checkbox`. If the control is found, a data row gets an onmouseout handler that restores its background colour. For the header row, the checkbox gets an onclick that calls SelectAll(this.checked). The control is the row-select / select-all box. The name `h1checkbox` hides that. The news page's handler calls the same control `chkBanner`, which is also misleading. I'm renaming both to `chkSelect` so the pages match.

This is a rename only. It covers the declaration, the cast assignment, the null check and the header Attributes.Add call. The FindControl id "CheckBox1" stays as it is, because it matches markup that I'm not touching. The SelectAll JavaScript name stays. The hidden Cells[5] logic stays. Nothing else in the method should reference the old name, but I'll check once the rename is done. A test should confirm that the header checkbox still renders onclick="SelectAll(this.checked)" and that data rows still get their mouseout colour handler.